When the PostgreSQL index editor is opened on an index node, which is what the desktop's "Edit object" does for an index, it fails right away. The editor only works when it is opened from a table. Opening it on an index should work: the editor should show the index's table, list that table's columns, and on OK create a new index on that table. This lets users reach the index editor from an index as well as from a table.

Today `Initialize` casts `Trl` to `TableTrl` with `as`. When the context is an `IndexTrl`, that cast gives null, and the next line, `trl.Name`, throws. The OK path has a hard `(TableTrl)this.Trl` cast, which would fail too, even though `HandleType` accepts an `IndexTrl`. The editor only creates indexes and never alters one. So when it is opened on an index, the right context is the table that index sits on. I resolve that table from the index and keep the rest of the editor table-driven. I do not teach the editor to alter an existing index. To find the table, I query the catalog: pg_index is joined to pg_class for the index and for the table, and to pg_namespace, filtered by the index's schema and name. I build the table's Trl by copying the index's parser, swapping in the table name, setting Type to "TABLE" and clearing Extra. Using the index's schema is correct because PostgreSQL always keeps an index in its table's schema.

In the OK handler I stop recasting `Trl` and take the table from `_ctrlIndexColumns.Table`, which `Initialize` has already set in both cases. That way the two paths cannot disagree. The loader's `EditorsFor` probably needs to leave drop dialogs out, and the desktop's Edit should take only the first handling editor, since this editor also accepts tables. A test should open the editor on a real index and check that `_txtTable` shows the table name. It should then add all columns, press OK, and assert the resulting `indexdef` in pg_indexes.